In the drawing export loop, the loop variable is called `drlt`. The abbreviation is hard to read next to `dr`, the fully fetched `Drawing`. It should get a clear, descriptive name so the export code is easier to follow and maintain. Behaviour must not change.

The export routine walks `m_drawingLiteList` and skips entries whose `Selected` is false. For each ticked entry it fetches the full drawing with `Drawing.GetDrawing` using the entry's `Id`. If that fetch throws, it records an `Error` built from the exception and the entry's `ToString()`, then continues. The loop variable `drlt` and the local `dr` differ by two letters, so it is easy to read one for the other. I'm renaming the loop variable to `drawingLite`, which matches its `DrawingLite` type. That keeps the "lite entry versus full drawing" difference that the comments describe.

This is a pure rename inside the loop scope. I check that no other local already uses `drawingLite`, and I leave `dr` alone so the change stays small. No other files change alongside this one. Nothing new needs testing. The existing export behaviour should still hold: ticked but filtered-out drawings are exported, and fetch failures are collected rather than thrown.